King's Mercy sometimes punishes the wrong hero. It should take 3 prestige from the hero who leads when the King declares it and give every other hero 1. But if a hero tied with or just behind the leader passes him with that +1, the -3 lands on the new leader instead. The leader keeps his lead unfairly, and the overtaking hero loses 3 he shouldn't. The declaration needs to hit the leader as ranked at the moment it is declared. A test should cover this overtaking case so it doesn't come back.

King's Mercy loops over the players in prestige order and gives +1 to each one who is not `Game.Instance.PrestigeLeader`. Then it applies -3 to `Game.Instance.PrestigeLeader`. The leader is read again every time. In the running game the players re-rank on each prestige change, so when the runner-up's +1 takes him past the leader, the later lookup returns the runner-up. The fix in the engine captures the leader once, before the loop, and uses that captured player for both the skip and the -3. That keeps the existing "plain -3 rather than +1 then -3" behaviour and pins it to the right hero. Reordering the loop or skipping re-ranking during the declaration would also work, but both touch more than they need to.

On the test side, the existing declaration test sets up a one-declaration tier, holds the King's turn with a `MessageRegister` that accepts `CompleteDeclaring`, and then fires the setup and start events. I want the same setup for King's Mercy, so I'm pulling it into a private static `Declare(game, effect)` that returns the chosen `KingsDeclarationInfo`. The Gain1Rot test then just records rot before calling it and keeps its two asserts.

The new test has to reproduce the re-ranking. A bare `Match.New()` probably doesn't register the prestige-change handlers the game level does, so I call `game.InitGameplayMessageRegisters()` and `game.PlayerManager.SetupInitialPlayerPrestigePositions()` first. Then I raise players 0 and 1 by 3 prestige each, so they are level. I assert that player 0 is `PrestigeLeader` before declaring, so the test fails loudly if the tie-break ever changes and the scenario stops being meaningful. The +1 to player 1 then moves him past the leader partway through the effect, which is exactly the case that broke.

The test pins two things. First, every hero's prestige equals the value recorded before, minus 3 for the original leader and plus 1 for everyone else. Second, player 1 is the prestige leader afterwards, which shows the re-ranking really happened during the effect. With the old lookup the leader would have kept his prestige unchanged and the runner-up would have lost 2 overall, so the first assertion catches the bug directly.